A retail client's loyalty memberships are stored today as a single free-text string. The application cannot list them one by one, add or remove a single membership, or send those edits through the usual change tracking and serialization that other related data on the client already uses. Loyalty memberships should be proper related records: each one linked back to its client, individually added or removed, and tracked and serialized like the client's other collections, such as its addresses. This keeps loyalty data structured and keeps edits from being lost or stored in a garbled form.

Right now `Fidelizaciones` is a plain string property on the client entity. Its setter compares values, calls `ChangeTracker.RecordOriginalValue("Fidelizaciones", ...)` and raises `OnPropertyChanged`. To the tracker it is just a scalar. There is no notion of individual memberships, no link from a membership back to its client, and nothing the tracker can record as an addition or a removal.

What's needed is for each membership to be a `FidelizacionCliente` entity. The client would hold a collection of them, the same way it already holds `Direcciones`. With plain text, any structured edit has to be parsed and rebuilt by hand, and the tracker only ever sees "the string changed".

I'll follow the generated navigation-collection pattern this class and its siblings already use, rather than invent something new. The property becomes a `TrackableCollection<FidelizacionCliente>` that is created lazily in the getter, with `CollectionChanged` wired to a `FixupFidelizaciones` handler. The setter keeps the usual guard: it throws `InvalidOperationException` when change tracking is enabled and `ManualPropertySet` is off. It also detaches the handler from the old collection, attaches it to the new one, and raises `OnNavigationPropertyChanged`. A lighter option would be a plain `List` with no fixup, but serialization with `IsReference`, the state recording, and the pattern every other collection follows would then be out of step. The existing SKU bar-code collection is probably getting the same treatment.

The fixup handler needs care at a few points. It returns early while `IsDeserializing` is true, so rebuilding the graph does not record spurious additions. For new items, it sets `item.ClienteRetail = this`. If tracking is on, it starts tracking on any item that isn't tracked yet and calls `RecordAdditionToCollectionProperties`. For old items, it clears `ClienteRetail` only when that reference still points to this client, because the item may already have been moved to another client. Then it records the removal. `ClearNavigationProperties` must also clear `Fidelizaciones`, so that resetting the graph empties this collection along with the others.

Other code has to change too. `FidelizacionCliente` has to exist with a `ClienteRetail` navigation property, and its own fixup probably adds itself to this collection when that reference is set. That side needs a look so the two directions don't loop or duplicate entries. The class probably also needs a `KnownType(typeof(FidelizacionCliente))` attribute for the data contract serializer. The EF mapping and database side need to hold memberships as a related table instead of a text column. Any caller that reads or writes the old string must be found and moved to the collection.

Tests should pin down these behaviours:
- Adding an item to `Fidelizaciones` on a tracked client sets its `ClienteRetail`, starts tracking on the item, and records the addition.
- Removing an item clears the back-reference only when it points to this client, and records the removal.
- Assigning a new collection while tracking is enabled throws.
- Deserializing a client with memberships records no changes and produces a populated collection.
- `ClearNavigationProperties` leaves the collection empty.